Several local variable names in this file mislead the reader. A window handle returned by the lookup for the "文件下载" download window is called ip64DLL, as if it were a 64-bit DLL pointer. A registry subkey path is called BankPath. They should get names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In the download helper, FindWindow(null, "文件下载") is stored in ip64DLL. If that is IntPtr.Zero, a DownloadForm is opened for the ukey_kp.exe URL. Otherwise the handle goes to SetForegroundWindow. The name suggests a 64-bit DLL handle, but the value is the handle of an already-open download window. In execHuanYuan, BankPath gets path64 or path32 depending on Is64Bit() and is then passed to registry.OpenSubKey. It is a registry path and has nothing to do with banks. I'll rename these to frmHwnd and regPath. That describes their real content and matches the same FindWindow pattern in the sibling helper, where ip64DLL and ipDLL become frmHwnd too.

This is a pure rename, so every use in each scope has to change together. Logic, strings and URLs stay as they are. The new names are declared within their own blocks, and I should check that frmHwnd does not collide with another local in the same method. No new test is needed. Building is enough, and probably a manual check that the download window is still brought to the front when it is already open.